The list window in this main-check screen fails under Mono. Its grid setup gives three columns a width of 0: .NET quietly raises that to the smallest width allowed, but Mono refuses it, so the list cannot be laid out there. Searching by "身份证号" (ID card number) also filters on a wrong column name in the user-profile table, so that search does not work. The window should open and look the same on .NET and Mono, and ID-number searches should find matching records. The print-centre list windows have the same setup and need the same fixes.

After `pager.Bind()`, the setup code sets widths on `dataGridView_ListInfo` by column index. It must match the 18-column table built in `pager_EventPaging`. Columns 1, 3 and 11 get `Width = 0`, which is meant to collapse them. On .NET a width below `MinimumWidth` is raised to the minimum, 5, so these columns always showed 5 pixels wide. Mono refuses 0, so this setup breaks there. I will set those three columns to 5 and note why beside the first one. That is exactly what .NET was already drawing, so nothing changes on Windows.

I could hide the columns instead, or lower `MinimumWidth`. Either way the layout would differ from what users see now, and I only want to stop Mono from failing. The other columns keep their widths, and the column order is not touched. The print-centre forms share this pattern for columns 1, 3 and 11, so they get the same edit. One of them says these columns are also hidden further down. That is worth checking here too, but it does not change the fix.

The search filter has a second bug. The "身份证号" case builds a subquery on `[UserProfilesCardID]` in `PE_UserProfiles`. It should use `[UserProfilesIDCardNum]`. I will change only the column name, leave the rest of the clause as it is, and make the same change in the sibling forms.

A test should check that the window loads under Mono without a width error, and that columns 1, 3 and 11 end up 5 wide on both runtimes. It should also check that an ID-number search returns the records whose stored number contains the key.